The world boss rank panel still asks for its guild, damage and friend rankings through a special world-boss rank request. It should use the generic client rank-list query like the other rankings, with failures shown as a system tip and good replies reaching the world boss document.

Right now `ReqRankData` in the world boss document builds an `RpcC2M_QueryWorldBossRank`. The generic rank-list response handler switches on `RankeType`, but it has no case for the world boss types. So if I move the request over to `RpcC2M_ClientQueryRankListNtf`, the replies for `WorldBossDamageRank1`–`3`, `WorldBossGuildRank` and `WorldBossGuildRoleRank` would land in the handler with nowhere to go, and the rank panel would stay empty. Keeping a separate RPC just for the world boss also duplicates what the shared query already does.

In the handler I add one case group for those five types. When `ErrorCode` isn't `ERR_SUCCESS`, it shows the system tip in "fece00" and stops there, so the document never sees bad data. Otherwise it forwards `oArg` and `oRes` to `XWorldBossDocument.OnGetRankData`. That method probably already accepts the generic arg/response types, but I still need to check. The tests should assert that the sent `RankType` goes out on the shared rank RPC, for example guild first and then `WorldBossDamageRank2` after toggling friend. They should also cover that an empty list shows the "No one is ranked yet." label.